The server configuration process currently returns any appSettings value a client names by key, so settings meant only for the server can be read remotely. Clients should receive only the switches they actually use (territorial, birthplace-required, custom territory); every other setting should stay server-side.

Today, when processName is "ServerConfigurationProcess", NumberProcessHandler takes the key from process.Object and reads ConfigurationManager.AppSettings[key] with no restriction. Whatever the client asks for comes back, including values that have nothing to do with client behaviour. The clients only need three switches: Territorial, BirthplaceRequired and CustomTerr. I want a fixed allowlist of those names held as a static array on the handler. A key outside the list resolves to null, the same value a client already gets for a missing setting, so clients need no new handling.

The "GetDateTime" key is a special case that returns DateTime.Now and never touches the looked-up value, so it keeps working even though it is not on the list. Matching with Array.IndexOf is ordinal and case-sensitive. I should check that client callers use exactly these spellings. A test should show that each allowed key returns its configured value, that any other configured key returns null, and that GetDateTime still returns a date.